The service methods that look up Windows users in Active Directory leave directory objects undisposed. The domain context and found user in the lookup-by-name method are never released, and the credential check fetches the current process user up to three times without disposing any of those copies. Under load this can hold directory connections and handles longer than needed. Every directory object these methods create should be released as soon as the method returns, with no change in what they return.

In the first method I create a PrincipalContext for the domain and a UserPrincipal from FindByIdentity, build a WindowsIdentity from the user's UserPrincipalName, and drop both objects without disposing them. Both types are disposable and hold directory resources. The fix is to wrap each in a using block. I stack the two usings so the user is disposed before the context it came from, and I return from inside the inner block. The WindowsIdentity is built before disposal and does not depend on the principal object afterwards, so the return value is the same. A null user still gives null, and disposing a null reference in a using is harmless.

In the second method the user lookup is already in a using, but UserPrincipal.Current is read up to three times: once for the SamAccountName lookup, once for the UserPrincipalName lookup when the first returns null, and once for ValidateCredentials. Each read probably returns a new UserPrincipal, and none is disposed. I read it once into a local inside its own using and pass its Context to both lookups and to the validation, so there is one instance, and it is disposed after the user. This also avoids repeated directory queries for the current user. The validation logic and return values stay as they are. A test should check that a known user still maps to the same WindowsIdentity name through both methods, and that an empty name still returns null.